The scan resolution values use a different naming style from the rest of the scan settings. The defaults are called Res200x100dpi and so on, while the matching selectable flags are Dpi200x100, Dpi200x200 and similar. Callers should be able to use Dpi200x100 through Dpi600x600 for the resolution type itself, so the names line up across the API. The default stays 200x100.

Right now the resolution setting's constructor assigns m_Default directly to ScanResolutionType.Res200x100dpi. That skips the setter, so the ScanResolutionSelectable flags keep whatever its constructor gives them. The Default setter switches on five values, Res200x100dpi through Res600x600dpi, and turns on the matching m_Selectable flag, Dpi200x100 through Dpi600x600. Any other value sets only the default. The problem is purely one of naming. The enum members carry a Res prefix and a dpi suffix, while the flags they map to are named DpiWxH. Callers have to keep two styles in mind for one concept, and the neighbouring scan settings are being tidied up in the same pass.

I'll rename the members to Dpi200x100 and so on, so each switch case reads the same as the flag it sets. I'll leave the logic alone: the direct field assignment in the constructor, the five mapped cases and the fall-through for other values all stay as they are. The enum declaration itself probably needs the matching rename. Every other reference to the old names also still needs a look, because this change breaks source compatibility for callers. A test should pin down three things: a new setting defaults to Dpi200x100, setting each of the five defaults turns on exactly its matching Selectable flag, and the constructor does not change the initial flags.